When wrapping native SDK failures, the error-translation code builds IOException instances with bare integer codes such as 1000, 1005, 1006, 1011 and 1020. These codes are opaque, easy to mistype and can silently drift from the SDK's result codes. The HResult carried by these exceptions should be visibly and reliably tied to the corresponding result code.

In the switch that maps native results to managed exceptions, several branches create a fallback IOException with a hard-coded integer as its HResult when no inner exception was supplied: 1000 for the file-open failure, 1005 for file creation, 1006 for write, 1011 for an invalid palette file, and 1020 for an invalid file name. These are probably just the numeric values of the matching members of the Result enum the switch already works with. Repeating them as literals means a reader cannot tell what they stand for, and if the enum values ever change the exceptions would carry stale codes.

I'll cast the relevant Result members to int instead: ErrorFileOpen, ErrorCreateFile, ErrorFileWrite, ErrorInvalidPaletteFile and ErrorInvalidFileName. Before doing that I still need to confirm each member's value matches the literal it replaces, so behaviour stays identical; this also needs checking for the branch that uses System.IO.IOException. A test should trigger each of these paths with no inner exception and assert that the HResult equals the corresponding cast Result value.